The rule tests set up a won level by calling Game.Instance.PlayPass and then Game.Instance.WinEvent each time. The same two steps repeat throughout the rate-panel and full-screen-ad tests, which makes them noisy and easy to get out of step. Each test should state "win at level N" in one step, with the same effect as BgGrid's win.

Right now the tests in RuleTests reach the result screen by calling Game.Instance.PlayPass(level) and then Game.Instance.WinEvent() inline. That happens at 20, 25 and 15 in the rate-panel test, and at 101, 105 and 166 in the full-screen-ad test. The pair is how a win gets simulated, the way BgGrid opens the result screen, so it belongs in one place. I'm giving the SceneTest base class a static helper, WinAt(int level), that does both calls in order. A doc comment will say it mirrors BgGrid's win. If the way a win is simulated ever changes, it then changes in only one spot. I'll keep it static because it only touches Game.Instance and needs no test state.

In the same pass I'm tidying the base class's other duplicated scene queries. Shown() and BoardCells() each rebuild lists that Program.Describe and GameScene.Swipe also rebuild, so GameScene gets a Panels property and a BoardCells() method that all of them share. The panel order stays MainUI, SelPassUI, PlayUI, ResultUI, HelpUI, BgHandleUI. BoardCells uses FindAll on the list instead of Where/ToList, which gives the same in-use cells in the same order. The tests' behaviour should not change: the assertions on PassId, RatePanel, NextButton and the logged ad lines stay exactly as they are. The existing tests passing unchanged is the check.